The holiday request page always shows and loads data for the logged-in employee, even when a manager or admin has picked a different employee to work with. The page should follow the employee currently selected in the session, so whoever manages another employee sees that employee's holiday years and requests.

Today the page reads SessionManager.Instance.EmployeeId in two places. One is the call to employeeHolidayYearManager.getEmployeeHolidayYearList that fills the holiday-year list. The other is LoadGrid, which builds the "EmployeeId=" filter for clsEmployeeHolidaysRequestDB.GetAsDataTable, sorted by StartDate. Because both use the logged-in identity, selecting another employee changes nothing on this page. I am switching both reads to SessionManager.Instance.SelectedEmployeeId, so the year list and the grid stay consistent. Changing only one of them would pair the selected employee's holiday years with the logged-in user's requests. I am also updating the comment in LoadGrid so it matches.

Since no other file changes, SelectedEmployeeId is probably already added and filled elsewhere. I still need to check that it defaults to the logged-in employee when nothing has been selected; otherwise the filter could end up with an empty or zero id. Any other page that reads EmployeeId also needs a look. A test should select an employee other than the logged-in one and confirm that both the year list and the grid show only that employee's data. It should also confirm that with no selection the page still shows the user's own requests.